The configuration flags for outputs (AUX0 front/rear, AUX1, AUX2, Staging and others) go wrong in two cases. Removing an output leaves its flag set until some later addition. Any output listed after Staging never gets its flag set. The flags should always match the current output lists.

Outs_CollectionChanged only rebuilds when e.NewItems is non-null. A pure removal event carries OldItems and no NewItems, so it skips the clear-and-rebuild entirely. The stale flag stays at 1 until the next addition happens to trigger a rebuild. The comment even relies on that, which is wrong whenever the last action is a removal. I'll widen the condition to also fire when OldItems is non-null. The body already zeroes every variable and recomputes from the full lists, so no per-item removal logic is needed.

The second bug is inside the nested loops. After the Staging/AUX2 branch sets a value, a `return` exits the whole handler. Every logical output that follows is left at the cleared zero. Changing it to `continue` moves on to the next item instead.

A test should check that removing an output clears its flag. It should also check that an output listed after Staging still gets set. Reset events, where both item lists may be null, still need a look.